The colour-bomb/lightning effect misbehaves in two ways. Water nomad chips at stage above zero that match the target colour are picked even when their slot is waiting on a chip, blocked, or covered by honey or a block ability. Also, the explosion loop breaks when the lightning list is empty, and reuses the last lightning when the list is shorter than the slot list. Only valid slots should be targeted, and each lightning should be cleaned up exactly once.

Right now the nomad branch adds `item.parentSlot.slot` to `slotList` whenever `GetStage() > 0` and `GetColor()` matches `targetId`. It never checks that `parentSlot` and its `slot` exist, or that the slot is usable. So a slot with `waitChip` set, one that has a block, or one with a `HoneyAbility` or `BlockAbility` can be targeted. I am guessing the ordinary id-match path already filters these cases. I will add the same guards to this branch. I am keeping the double-add behaviour the comment describes. The null checks on `parentSlot` and `slot` go first so the later calls cannot throw.

In the explosion coroutine, the index is `Mathf.Clamp(i, 0, lightningList.Count - 1)`. With an empty list the upper bound is -1, so the index comes out negative and the lookup fails. When the list is shorter than the slot list, the last element keeps getting picked, so `Destroy` is called on it more than once. The check `.gameObject != null` also dereferences the element before testing it. My fix is to guard with `i < lightningList.Count` and a null check on the element itself, then destroy `lightningList[i]`. Tests should cover three things: an empty lightning list, a list shorter than the slot list, and a nomad chip sitting under honey or a block, which must not be targeted.